The sport document-info section form sets its fetch mode and save behaviour with enum member names that differ from the ones used on our other forms. The PriteTra.UI enums need one small, consistent set of values so every designer file builds and every form behaves predictably.

In InitializeComponent, CdaSectionDocinfoSportForm sets FetchMode to DoNotFetch and FormSaveBehaviour to RefreshReference. Across the client the forms use differing variants, some shared between forms: OnDemand, SaveOnClose, fmNone, sbAllow, SYNCHRONOUSE_FETCH and others. The forms that are being normalised end up on one of two pairs, either FetchMode.None with SaveBehaviour.Default or FetchMode.Default with SaveBehaviour.None. This form's intent is not to fetch, so FetchMode.None fits it. That leaves SaveBehaviour.Default as its partner. I am editing the designer line directly rather than setting the values at runtime, because every other form in the set does the same and the designer has to keep loading the file.

I still need to check one risk. RefreshReference probably meant the form refreshed its reference after saving. I have to confirm that SaveBehaviour.Default keeps that refresh, or that this form does not depend on it. The other designer files that set these properties need the same normalisation. A test should open the form, check that no data is fetched on load, and confirm that saving still leaves the bound object current.